When the add-in setup runs without the add-in's path, or when the loader or plugin assembly cannot be loaded, the Commit and Uninstall custom actions fail with an unhandled exception. The user gets no explanation. In both cases the user should instead see the usual message that the add-in cannot be automatically registered (on Commit) or removed (on Uninstall), and setup should carry on.

This matters because a failed load is a realistic failure during install and removal. Today it surfaces as a raw installer error rather than the guidance users already get for other failures.

Commit and Uninstall in the custom action follow the same pattern. Each loads the loader assembly by its full name with Assembly.Load and creates the loader instance. Each then reads Context.Parameters["Path"] and loads the plugin with Assembly.LoadFrom. Only after that do they enter a try whose outer catch reports the failure to the user. The loads happen before the try, so a missing Path parameter escapes the method. So does an unresolvable loader assembly or a bad plugin file. A missing parameter probably comes back as null, and LoadFrom then throws. The comments beside these loads already acknowledge this: the failure "escapes Commit without a message", and Uninstall behaves the same way.

The fix I want is to move those four statements into the start of the existing try in both methods. The outer catch already produces the user-facing message for a missing Companies folder and similar problems, so load failures should go through the same path. I could instead check the Path parameter explicitly and show a dedicated message. That would only cover one of the failure modes, though, and it would duplicate the message wording. A separate try around the loads would duplicate the catch logic. Moving the statements keeps one place that decides what the user sees.

Moving the declarations narrows the scope of loader, assemblyPath and pluginAssembly to the try block. I need to confirm that nothing after the try in either method refers to them. They look like they are only used in the per-company loop inside it. The behaviour when the as cast yields a null loader does not change: each company call still throws into the inner catch and produces the partial-failure message. I will keep that comment and update the others so they say the failures now reach the outer catch. The comment in Uninstall that ties its folder and pattern to Commit also stays as it is.

For the test, I will build the action with an empty InstallContext and no Path parameter. It should run Install, Commit and Uninstall against one state dictionary while capturing message boxes. The test should assert that exactly two messages appear. The first should start with "The addin cannot be automatically registered." and the second with "The addin cannot be automatically removed." It must also pin down that nothing throws out of any of the three calls. Before the change, the call to Commit would have failed with an exception.